Importing a transport file duplicates termination orders (Расторжения). When an order has no number or no date, each import adds the same order to the contract again, even though the base already holds it. Other rows are recognised and skipped. A re-import, or an import of overlapping files, should leave such an order once. Orders that truly differ in number or date should still arrive.

Separately, the comment on replace mode says that only two tables are emptied and that every other table keeps its rows. That is not what happens, and it should describe the real behaviour.

The import copies each main table into a _copy table. It then merges rows into the base using the join conditions held in the cond dictionary, one per table. Each condition ends in "WHERE {0}.ИНН Is Null", so a row is inserted only when no existing row matches on all the listed columns. For Расторжения those columns are НомерПриказа and ДатаПриказа, followed by the contract key: ТоргиСостоялись, ДоговорИлиТорг, НомерДоговора, ДатаДоговора, КодВидПраваПользования, КодСубъектаРФ, КодАрендодателя and ИНН.

The cause is SQL's treatment of Null. When an order lacks its number or its date, the column is Null on both sides, and Null = Null is not true. The join never matches, the existing-side ИНН stays Null, and the row counts as new on every import. The other columns are part of the contract key and are presumably always filled, so the order's own fields are where it breaks.

I want two empty values to compare as equal without loosening anything else. In Access SQL the & operator treats Null as an empty string, so "НомерПриказа & ''" yields '' for a missing number and the plain text otherwise. Comparing both sides that way makes two missing values match. Two different numbers still do not match.

I could write an explicit "(a = b OR (a Is Null AND b Is Null))" per column. That doubles the length of an already long condition string, and the concatenation keeps the same shape as the rest of the dictionary. I add a short comment above the dictionary explaining why this table's condition differs.

Edge cases come next. The date also goes through &, so it becomes text. Both sides are converted by the same engine in the same session, so equal dates give equal strings and different dates, including different time parts, stay different. An empty string and a Null now count as the same, which is what an "empty" order should mean. Wrapping the columns in expressions probably stops the join using an index on them; for tables of this size I accept that. Суды has the same pattern with НомерСудРешения and ДатаСудРешения, and it may suffer the same way if those can be empty. I leave it unchanged here and still need to check whether court decisions can lack their number or date.

The second point is the comment in the replace-mode branch. It runs "DELETE * FROM" only for РеестрЛесопользователей and Арендодатели, and the existing comment claims every other table keeps its contents. The schema cascades deletes from owners down to contracts and their rows; the owner editing code elsewhere now relies on that cascade for delete and INN change instead of touching each contract table. So the comment should say that emptying these two tables empties the contracts and their rows along with them. The code itself stays as it is.

A test should import a file holding a Расторжения row with a Null НомерПриказа and a Null ДатаПриказа, then import it again, and assert that the row exists once. A second case should assert that an order differing from a stored one only in its date is still inserted. That pins down that the fix matches empty values without merging distinct orders.